Clicking the purlin (MOYA) or strut (TUKA) button draws the wrong member. These buttons should draw their own member. Only the polygon twin buttons should draw their base members nine values down, from EYUKA3 back to EYUKA and from KAIDAN3 back to KAIDAN.

PareMember sends any member for which Plus3Member is true up by 9. It sends any value from MOYA up to, but not including, _MEMMAX down by 9, and returns everything else unchanged. The draw tool probably draws PareMember of the clicked button, so MOYA lands on whatever sits nine values below it. TUKA probably falls in that range too. The down-by-nine rule is only meant for the polygon twins, which sit nine above EYUKA through KAIDAN. Starting the range at MOYA is simply too low.

I could special-case MOYA and TUKA. It is cleaner to start the lower bound at EYUKA3, the first real twin, and keep _MEMMAX as the exclusive upper bound. The Plus3Member branch is checked first and stays as it is. I'll fix the doc comment so it states the same range. Other callers of PareMember still need a look, in case any of them relied on MOYA-range values being shifted. A test should pin down four cases: MOYA and TUKA map to themselves, EYUKA3 maps to EYUKA, and KAIDAN3 maps to KAIDAN.